The automatic import window for issuing documents has its filter and option fields, but confirming it builds nothing. Users want it to propose what to order for the stock-controlled articles in the filtered ranges that sit below their minimum in the document's source warehouse. Each line should bring them back up to the maximum, or to the minimum when no higher maximum is set. Pending orders should count as chosen. Each line should get a supplier from the chosen selection order and, if asked, that supplier's price. The user then reviews the lines in the usual preview before importing them.

Right now the page collects the choices: whether to count current orders (from customers, to suppliers, or both), which price to use, up to three entity selection order dropdowns, and article and family code ranges. Confirming does not yet turn them into anything the issuing window can import. The preview and import path already exists. The stock import page fills an import list, puts it in session and opens its preview. I want the same outcome here, built from minimum and maximum stock levels.

I start from active articles whose ShouldDoStockControl is not No. Then I narrow them with the static FilterArticles that the stock import page exposes, so that code and family ranges behave the same on both pages. The sub-sub-sub family bounds go in as empty strings, which leaves that level open. I join the result to ArticleStocks for the header's SourceWarehouseID only. I order by article code so the preview reads naturally. Each stock row becomes its own line and carries its ArticleMatrix, so matrix variants stay separate.

For each row, available starts at Current. I subtract OrderedFromCustomers when customer orders count, and add OrderedToSuppliers when supplier orders count, with YesFromBoth doing both. The target is Maximum when it is strictly greater than Minimum, otherwise Minimum. I skip the row when available is already at or above Minimum, so equality is not "below", or when the resulting quantity is not positive. The stock figures are in absolute units. The detail is built in the article's StockUnitID, so I pass quantity divided by that unit's absolute value. Whether a unit can have a zero absolute value still needs a look, because nothing here guards that division.

The detail itself comes from BFDocument.SetDocumentDetailWithArticleInformation, the same way other import paths fill lines. That keeps prices, taxes and currency consistent with the header. The supplier comes from GetArticleEntity with the selection orders. I keep only the dropdowns that have a selection, in their on-screen order, and the document's own entity is the reference. When an entity is found, I attach it to the import article and call SetEntityInDocumentDetail. I ask for the entity's price only when priceToUse is FromEntity. When no supplier is found, the line stays without an entity rather than being dropped, so the user can still see and fix it in the preview.

If nothing qualifies, I show the warning with the DocumentIssueImportAutomaticNoArticlesFromFilter resource and stop without touching the session. That resource string has to exist in the resource files. Otherwise the list goes under SESSION_NAME_DOCUMENT_IMPORT_AUTOMATIC and DocumentIssueImportAutomaticPreview opens as a dialog, with the parent window's ID passed as DocumentsWindowID, so the issuing window knows where to import. That preview page and its session key must line up with this one. The issuing window's handling also probably needs checking.

A test should pin down several things. The available computation should be checked for each current-orders option. A row with available exactly equal to Minimum should produce no line. When Maximum is at or below Minimum, the line should reach Minimum. Quantity should be converted by the stock unit's absolute value. Only the source warehouse should count. Inactive or non-stock-controlled articles should be excluded. A line without a supplier should keep no entity. The price should come from the entity only when that option is chosen. An empty result should show the warning and write nothing to session.